Across the import/export pages, the per-employee method that fills the export tables is called `doSomething`. The name says nothing about what it does, so anyone reading the export flow or the comments that mention it has to open the body to understand it. It should get a descriptive name that says it adds the selected employee's rows to the final tables. Behaviour must stay exactly the same.

In this page, the loop over selected tree nodes checks each key against `loggedEmployeeEmployees`. When the check passes, it adds the key to `ListEmployeesSelected` and calls `doSomething(node.Key)`. The method's summary says it loads the employee's extra hours, absences and vacations for the period into the final tables. Its name conveys none of that. Two comments further down also depend on the name. One explains that `Duracao` is read by index because every add in that method and in `calcVacationsDaysToExport` appends to both tables together. The other explains that rows arrive grouped by employee because the method adds them per employee. I'll rename it to `AddEmployeeRows` and update the call site and both comments so they keep referring to the real method.

The same private `doSomething(string idEmployee)` pattern appears in many sibling export pages, including `SAGERH`, so I'll rename it consistently everywhere rather than only here. Each copy is private to its own class, so no cross-class callers should break. I still need to search the project for other references, such as reflection, markup, or comments, that use the old name. The rename leaves logic, signatures and row ordering unchanged, so there is no new behaviour to test. A build plus an existing export run that produces the same output should confirm nothing moved.